In the calendar day view, clicking an appointment or an event does nothing today. Users need a click or tap on an appointment or event block to open its attached popup so they can see details or act on it from the day view. The view's existing hour labels and canvas layout for the day must keep working.

Right now this code-behind of CalendarDayView holds only two static members: the DayItemsPanel template, which produces a stretched Canvas, and the Hours array of labels from "00:00" upward. It has no explicit constructor calling InitializeComponent and no event handlers. So the XAML has no code to call when an appointment or event is pressed, and nothing opens a flyout. I'll move the statics unchanged into a separate partial file for the same class. This file then becomes the plain code-behind, written with a block-scoped namespace, with a constructor that calls InitializeComponent.

I'll add Appointment_PointerPressed and Event_PointerPressed. Each calls FlyoutBase.ShowAttachedFlyout on the sender, but only when the sender is a Control, and otherwise does nothing. The two bodies are the same, and one shared handler would work. I keep two names so the XAML can wire appointments and events separately and they can diverge later. The XAML still needs a look: each appointment and event template must attach a Flyout and reference these exact handler names, or the build or the click will fail. A test should check that pressing an item opens its flyout, and that Hours and DayItemsPanel still resolve from XAML after the move.